The outbound print dialog for pick lists (拣货单) and delivery slips (出库配送单) behaves badly when something goes wrong. If the detail lookup for an order fails, nothing is said, a blank slip is printed and every order is still marked as printed. Any error, or even the "请选择要打印单据类型！" warning, closes the dialog, so the user cannot fix the problem and try again. A checkbox can also be ticked when no printer is set for that document type. Failures should be reported, nothing should be marked printed unless it printed, and the dialog should stay open until a run finishes.

Today GetOutData returns an empty DataSet when the request does not succeed, and it says nothing. The print loop takes that DataSet and goes on to load the template and print it, so the user gets a blank slip. After the loop, the status update is sent with the full CustomValue1 list, which marks every order as printed, including the one that failed. The finally block sets DialogResult = OK. That means an exception, or an early return such as the unticked-type warning, closes the dialog, and the user has to start again from the list. Separately, CheckPrintPath runs after CheckPrintName and overwrites the Enabled state of cb拣货单 and cb出库配送单. In the end each checkbox depends only on whether its .mrt file exists. The missing-printer check is lost.

I will make GetOutData show the failure itself with ClientHelper.ShowError. It uses result.Message when there is a result and "明细查询失败" when result is null. It still returns an empty DataSet. In the loop, an empty Tables collection stops the whole run with a return before that order prints. Because of that, the status update after the loop is never reached, and no order is marked printed. I could skip only the failed order, but the status update always sends the whole original list. Skipping would still mark the failed order as printed. Stopping the run is the only honest option unless I rework the status call.

The finally block will set this.Enabled = true instead of the DialogResult. The form is probably disabled while printing, so this re-enables it after an error or an early return. Closing the dialog then has to happen only at the end of a successful run, after the status update. I need to check that the success path really sets DialogResult there. In CheckPrintPath, each checkbox will need both its template file and a non-empty printer value (拣货单打印机 or 出库配送单打印机). lb1 and lb2 keep showing only when the file is missing. That way the label does not blame the template when the real problem is the printer. The temporary out-order form has the same pattern: a silent empty DataSet, blank printing, and a finally that closes the form. It needs the same treatment.

Tests should check three things. Clicking print with no type ticked shows "请选择要打印单据类型！" and leaves DialogResult at None. A failing lookup for an unknown order shows the server message, writes no printer output, and leaves DialogResult at None. The order's status should stay "待打印" after a failed or cancelled attempt.